The dialog that creates a new topic with its default page still uses the old names for load states and grant actions: Idle and Busy, and Create, Edit and Publish. The other UI dialogs use different spellings again, such as LOADING, LOADED, ERROR, IdleError and Grant. The shared NGObject enums are moving to one consistent set of names, so this dialog has to match them. Otherwise it will not build against the new enums. Its behaviour must stay the same: the busy overlay, disabled buttons, blocked closing and inherited parent permissions.

This dialog does its work in two steps. It first builds an NGTopic under parentFolder, copying the View, Create, Edit, Publish and Delete permissions from the parent. It sets the owner from the Session and hides the topic only when checkBoxHide is checked. It then switches LoadState to Busy and queues the save through Session.FolderController. The LoadState setter handles only two cases. Idle enables stackPanelButtons and hides loadStateChrome. Busy disables the buttons and shows the chrome. Window_Closing cancels while the state is Busy. HandleSavePageSuccess and HandleError both put the state back to Idle. The maxpages guard returns before any state change, so the dialog stays usable after that warning.

The need comes from NGObject. Its LoadStates and GrantAction members are probably being renamed in the shared model, to Normal, Loading, Saving and Error, and to View, Add, Modify, Admin and Delete. Every consumer has to follow. The folder-creation dialog, the folder-properties dialog and the product dialog are all being moved over at the same time. This file only needs a consistent rename, with no change to its logic.

I map each old name by what it means here, not by looking for a similar spelling. Idle becomes Normal and Busy becomes Loading. The folder-creation dialog, which queues a similar folder save, uses Loading for its busy state, and I keep the two dialogs alike. The product dialog uses Saving for its save, and I could argue for Saving here too. But the setter's switch and Window_Closing test one value, and the sibling dialog already treats Loading as the "work in flight" state, so I stay with it. For permissions, Create becomes Add, Edit becomes Modify and Publish becomes Admin, matching the folder-creation dialog line for line. The folder-properties dialog also maps its Grant check to Admin, so Admin seems to take over what Publish and Grant used to cover. That needs a look in the enum to be sure no permission is silently dropped when it is copied.

Some edge cases must survive the rename. HandleSaveFolderSuccess adds createdFolder to parentFolder.Children only when LoadStateChildren is the idle value. That comparison has to become Normal, or the child list would never update, or would update while still half loaded. HandleError resets to Normal and does not use Error. That keeps the OK button live so the user can retry, and I keep it that way because the setter handles no other state. The comment on the maxpages path names the state, so its wording should change to Loading as well.

Beyond this file, the enum definition itself and anything else that switches on LoadStates or indexes Permissions by GrantAction must move too. Places that persist or compare these values by name or number need checking, in case the numeric values shift.

A test should confirm that the dialog builds and that setting LoadState to Loading disables the buttons, shows the chrome and makes Window_Closing cancel. Setting it back to Normal should reverse all of that. It should also check that the new topic receives the parent's View, Add, Modify, Admin and Delete permissions exactly. The parent's children list should gain the topic only when its children are already loaded.